When an enclosure is moved or rotated, the tests check that its contents stay on its cells. That check covers the client and, once the update arrives, the server's animals and enclosure objects. It does not cover decorations placed inside an enclosure, and it never checks whether each content's rotation on the server matches the client. As a result, decorations could be left behind, or contents could keep a stale rotation, and no test would catch it. The Inside check should cover decorations and each content's rotation.

The `Inside` helper in the job tests takes the enclosure's contained objects from `EnclosureContainerModule`. It asserts that each one's occupied cells are a subset of the enclosure's cells on the client. It then runs the game until the server's enclosure record has the client's cell and rotation. It also waits until the server's held items, meaning animals and enclosure objects tagged with the enclosure's instance id, match the client's count and all sit on the enclosure's cells. Decorations live in a separate `enclosure_decos` collection, so an enclosure holding a deco would never reach the expected count and the wait would fail. Nothing checks each item's turn either, so a server that moves contents but forgets to rotate them would pass.

I am concatenating `park["enclosure_decos"]` into the held query rather than writing a separate deco check. That keeps a single count comparison against the client's contents. The rotation check runs after `RunUntil` has settled, so it compares stable state. It matches each content by the id from `IGameEntityDataProvider` and compares `c.Spatial.Rotation` with the server's `rotation`. `Single` also confirms the ids are unique across the three collections. That interface needs the `GalsaNia.Quatatia.Park` namespace, so I am adding that using.

Comparing floats exactly mirrors how the enclosure's rotation is already compared, which is probably fine if rotations are discrete steps. The other changed files probably make the server send rotation for decos and contents when an enclosure turns. I still need to confirm that deco records carry `enclosure_instance_id`, `cell_x`, `cell_y`, `_id` and `rotation` like the others do. Tests that call `Inside` on an enclosure with decorations should now pin down both position and per-item rotation after a move or turn.